MinMaxRange exposes the same two values under several alias properties: x/y, min/max and MinValue/MaxValue. It also has duplicate containment helpers. Callers mix these names, so the range type is confusing to read and to maintain. Every caller, WheelMesh included, should use one canonical naming for the range ends. The aliases should no longer exist.

WheelMesh.Update reads amount.min and amount.max in three places. It compares them against _previousStart and _previousEnd to decide whether to rebuild the vertices and UVs. It also uses them to blank out the UV x for any phi outside the range. Both aliases just forward to rangeStart and rangeEnd, so switching to those fields changes no behaviour. It only removes the dependency on properties I'm about to delete from MinMaxRange. I'm choosing rangeStart/rangeEnd over keeping one of the aliases because the constructor and InRange already use those fields. They are the real storage, so there is nothing left to forward.

Other callers also break once the aliases go. These include the stamina UI scripts that write wheelMesh.amount, the animation behaviours that use MinValue/MaxValue or x/y, and the stamina-loss test. All of them need the same rename. RandomInRange, IsWithinRange and Contains are going too, so any remaining uses probably still need a look. The existing test should still show the full ring as 0.6 and the final rangeEnd as 0.4 after the loss.